The record count of 4000 is typed as a literal in several places: the P_Map marshalling size in record_head, the loader's buffer size, and the slot array. The per-area counts of 16 are repeated the same way. These copies are not linked, so changing a limit in one place can quietly break the others. Every place should follow a single definition, so that a change to a limit cannot leave them out of step.

Right now max_record_item is 4000, and its own comment warns that it matches the 4000-entry P_Map literal in record_head but is not linked to it. The loader repeats 4000 in its maxCount, which sets the buffer size, and again in the allItems array and its loop. The area count 16 and the readings-per-area stride 16 are likewise typed by hand across the report code. If any one copy drifts, the marshalled struct size, the buffer length and the slot indexing disagree, and nothing reports the mismatch.

I can point SizeConst at GlobalConst.max_record_item because it is a compile-time const, which MarshalAs accepts. Then the comment can say the value is the P_Map length. For the 16s I use MAX_TEST_AREAS where the number counts areas and REBOUND_PER_AREA where it is the cq stride. The two are equal now, but they mean different things. A test should check that Marshal.SizeOf(record_head) stays unchanged. The other 16-based spans, such as cq's 256 bytes and the fixed cell numbers, probably still need a look.